The aquarium stores a fish's base weight as text, and on a device whose decimal separator is a comma it may come out wrong. The wanted outcome is a test that runs the aquarium under a comma-decimal culture and checks that the stored weight reads "2.50". Tests must not leak the changed culture into one another.

The test harness's Fresh setup already snapshots process-wide state that a test may change. It records GlobalData.AppLanguage in a static field when the type loads and puts it back on every reset, next to Server.Reset and the new persistentDataPath. CultureInfo.CurrentCulture is not handled that way yet. The aquarium test J15 is going to set it to de-DE so it can check that slot.f_base_we is written as "2.50" and not "2,50". Without a reset, every later test on that thread would quietly run under a German culture, and number formatting or parsing anywhere could fail in ways unrelated to those tests.

So I am following the same pattern as language: keep the starting culture in a static readonly field and assign it back in Fresh. I am not adding a try/finally inside the test itself, because Fresh already runs before each test and is where shared state gets restored. One caveat is that CurrentCulture belongs to the thread. If xunit runs a later test on a different thread, that test probably does not see the change at all, and resetting is harmless. CurrentUICulture is probably left alone, since the test does not change it.